The import service no longer compiles against the reworked shared library. Resources and Token are reached differently now, and the import-order, document-handling and token enum members have new names. The service code needs to build against the library again. Import ordering must behave exactly as before: creation-date or modified-date sorting within a directory, and scan order across directories.

This file imports Obnevio.ImportAgent.Library.Resources as a namespace. In the directory scan and in the per-filter path, it compares settings.nImportOrder against Settings.ImportOrder.BYCREATIONDATE and BYLASTMODIFY to pick FileInfoCreationDateComparer or FileInfoModifiedDateComparer. The library now exposes Resources as a type rather than a namespace, and the ImportOrder members are called CreationDate and ModifiedDate. Both references break. A sibling file currently aliases ResMan with a using alias named Res. I would rather switch every consumer to one static import of Resources so ResMan resolves the same way everywhere, instead of keeping a mix of aliases and namespace imports. Only the four ImportOrder comparisons change here. The sort calls, the comparers and the fallthrough when neither order is set stay as they are, and cross-directory order still follows scan order.

The same rename touches other consumers. DocHandling checks, Token.Type cases in the email token provider, and other places that use ResMan all need matching edits. One risk needs a look. If import order is saved in settings by enum name rather than by number, existing configurations could stop mapping after the rename. I should check how Settings loads nImportOrder. A test should prove that each stored order value still selects the correct comparer and that unsorted mode leaves the GetFiles order untouched.